The Travel step can be placed in a process, but it does nothing when the model runs: the entity is never moved by the chosen steering behaviour, and the token's wait setting has no effect. Running the step should make the entity travel in free space under that behaviour. The token should wait until the behaviour reports the movement finished, or go on at once when the wait action is NoWait. If there is no entity or no behaviour, the token should go on without travelling. Sending an entity on a new travel should cancel the one it is on.

The Steps namespace holds the runtime instances that carry out each step when a token arrives. The Travel step has a definition type, TravelStep, with the properties EntityType, EntityObject, SteeringBehavior and TokenWaitAction. As far as I can tell it has no runtime instance here, so at run time nothing resolves the entity, nothing asks the behaviour to steer, and nothing holds the token. I will write that instance on DefinitionBase<TravelStep>. It binds the four properties by name in BindToPropertyInstances, the same way the other step instances do.

Execute first resolves the entity as an Agent2 through ElementResolver. It then builds a SteeringBinding from the SteeringBehavior store, but only if an agent was found; otherwise it uses SteeringBinding.Empty. A null Behavior therefore covers both "no entity" and "no behaviour", and in that case the token leaves through PrimaryExit.A(token, false) straight away. After that I read the wait action from the enum property.

The behaviour steers through an ITravelSteeringBehaviorContext. It calls SetPreferredMovement and MovementFinished on it and uses the calendar, random and global data it exposes. I will give each travel its own context object rather than using the token or the step instance. The token moves on under NoWait while the travel continues, and an agent can be sent on a second travel before the first ends. Both cases need a per-travel object that the agent can point to through its Observer. The calendar, random and global data come from an ElementExecutionContext built on the agent.

Travels may be frequent, so I want these objects pooled. They are rented from the run's batch manager with Initialize and returned with Clear, and GetNext/SetNext serve as the pool's links. I still need to confirm that the batch manager already offers Rent and Return with this signature for this type.

Ordering matters in a few places. Before renting a new state, I call agent.Observer?.Cleanup() so any travel in progress is cancelled. Cleanup calls OnTravelCancelling and then End. End clears the observer only if it still points to this state, then returns the state to the pool. I set the observer before calling Steer, so a behaviour that finishes during Steer still finds a consistent state. In MovementFinished I must take the waiting token before End, because returning to the pool empties the fields. Under NoWait there is no waiting token and nothing exits; otherwise the token exits with true, meaning a later resumption.

One case deserves a closer look. With a waiting action, a behaviour that finishes during Steer makes the token exit from inside Execute. SetPreferredMovement converts the movement for SetTrajectory: it passes a NaN location when no starting location is asked for, so the entity stays where it is, and copies the direction components. Suspend and resume are passed on to the behaviour. OnMovementChanged does nothing, because the behaviour plans its own movement phases through the calendar.

Tests should cover these points. With no entity or no behaviour, the token exits at once and nothing moves. NoWait exits immediately and never exits a second time when the movement later finishes. A waiting token exits only on MovementFinished. A second travel for the same entity triggers OnTravelCancelling for the first and leaves the observer on the new one. A movement without a starting location leaves the entity where it is.